The triangulated 3D surface type is called TinSurface, while every other three-dimensional geometry in BrireLix.Spatial.SqlServer uses a Z suffix: PointZ, LineStringZ, MultiPointZ, MultiLineStringZ. The odd name makes the type harder to find and reads as if it belonged to a different family. It should be called TinZ everywhere, so the 3D types share one naming pattern. Code that already handles a TIN on the right-hand side of an operation (intersection, difference, intersects, contains, relation, distance) should behave exactly as it does today, only under the new name.

Today MultiPointZ and MultiLineStringZ recognise a triangulated surface on the right-hand side by checking `rhs.GetType()` against `typeof(TinSurface)`, usually as "is exactly TinSurface or a subclass of it". Depending on the operation, they then hand the work to the surface or index its facets. MultiPointZ's Intersection and Difference build a `FacetIndexer` over `Bounds()` with an 8×8×8 grid and call `AddSurface(rhs as TinSurface, true)`. Intersects and Relation delegate to the rhs, with Relation transposing the resulting matrix. Contains returns 0, and Distance casts to the surface and calls its own `Distance(this)`. The surface class itself is a partial class spread over several files, each of which declares `partial class TinSurface`.

Nothing here is broken in behaviour. The problem is the name. Every sibling 3D type ends in Z, and TinSurface does not. I want to rename the type to TinZ and update every reference to it: the partial declarations, the `typeof` checks, the `as` casts, local variable types, method signatures such as `SplitClosed(TinZ rhs)` and `BuildWall`'s return type, and the XML doc comments and inline comments that name the type. Stale comments would mislead the next reader.

I considered keeping TinSurface around for compatibility as an empty subclass of TinZ. That would interact oddly with these dispatch checks, because an instance would pass `IsSubclassOf(typeof(TinZ))` but fail `== typeof(TinZ)`, and code that creates `new TinSurface()` would end up with a different runtime type. A `using` alias is file-scoped and doesn't help callers. A clean rename is simpler, and the compiler will point at every missed reference. While I'm in the TIN file, the `using BrireLix.Systems;` directive can go if nothing there needs it, which the build will confirm.

I'm also making MultiPointZ and MultiLineStringZ partial. This is probably so that members tied to these types can live in separate files, the way TinZ is already split. Marking a class partial changes nothing on its own. MultiPointZ stays sealed and keeps its base class and interfaces.

Some things still need a look. MultiPointZ is `[Serializable]`. If TinZ or anything holding one is serialized with type names embedded, old data naming TinSurface won't resolve, so I need to check how these objects are persisted. Any code that compares `GetType().Name` against the string "TinSurface", or any SQL-side registration that names the type, has to be found by search, because the compiler won't catch string references. User-visible text also changes: the SymmetricDifference exception message builds on `GetType().Name`, so it will now report TinZ. I'm keeping the dispatch logic itself untouched. In particular, MultiPointZ's Intersection and Difference test only `IsSubclassOf`, not the exact type, and whether that is correct is a separate question from this rename.

For tests, the whole solution compiling with no remaining TinSurface references is the first bar. Beyond that, I'd pin down that the MultiPointZ operations still route a TIN rhs as before. Intersects should agree with the surface's own Intersects. Contains should return 0. Relation should equal the transpose of the surface's relation with the point set. Distance should match the surface's `Distance` call. Intersection and Difference with a TIN subclass should still split the points into those inside and those outside. The same checks should be repeated for MultiLineStringZ's Intersection, Intersects, Relation and Distance.